Several item property classes use local names that do not say what they hold, or that mislead. In the bee hive's update, the rigidbody's vertical velocity is called a bee velocity. These names should be made clear so the code reads correctly, with no change in behaviour.

In ItemPropertyBeeHive.update, the hive reads item.gameObject.rigidbody.velocity.y into a local named beeYVelocity. Later in the method, before the bee emission, it copies that local into lastYVelocity. The value is the hive's own vertical velocity, not anything about the bees, so the name misleads anyone reading the logic in between that probably compares it with lastYVelocity. I am renaming it to yVelocity, which matches the field it feeds. This is the same cleanup I am doing elsewhere: o becomes sound in the throwable hit handler, youHaveNoSpace and fewFruits become freeSlot and fruit, and icon and hitz in the construction property become otherConstruction and hits.

It is a pure rename. The only places that need updating are the declaration and the assignment to lastYVelocity, plus any use in the body between them, which I still need to check. Bee emission, the sound, and the 20-bee cap stay the same. No new test is needed beyond the build passing and the hive behaving as before when dragged or dropped.